An empty date field on a form is always written out as an empty string. Some forms need an unset date to come out as a particular placeholder value. Each date field should be able to say what its empty value is written as, while still defaulting to nothing.

Today getText on the date picker returns "" whenever SelectedDate is null. Otherwise it formats the date with FORMAT under the invariant culture. Nothing about the field lets a form choose what an unset date turns into, so every consumer of getText sees an empty string. I want one string property on the picker, next to RefText, restr and RefErrDescr. When it is null, getText keeps returning "", which leaves current forms unchanged. I use a null-coalesce inside the null branch only, so a chosen date is never affected. I'd rather not special-case this in the code that writes the output, because the value belongs to the field.

Edge cases: if the property is set to "", the result is still "", which is fine. IsEmpty should still mean "no date" and should not depend on the placeholder. I need to check that. Separately, setText probably needs a look, because reading the placeholder back should likely leave the date unset rather than fail to parse. Tests should pin three cases: null date with no placeholder gives "", null date with a placeholder gives the placeholder, and a set date formats the same as before.